Building the RBF kernel matrix between two sample sets re-extracts the same rows of the second matrix for every row of the first. With larger training or prediction sets, this wastes time and allocations. The kernel values should stay identical while the redundant work goes away.

The kernel routine takes X1 and X2 and fills an n1 by n2 matrix K. It already pulls each row of X1 out once per outer iteration. Inside the inner loop, however, it calls MyMatrix.ExtractMatrixRow(X2, j) for every pair. So each row of X2 is copied n1 times, giving n1·n2 row allocations where n2 would do. I want to extract every row of X2 once, up front, into a list indexed by j. The double loop can then reuse the cached row when it calls MyML.RBF_Kernel.

This trades memory for time, because all n2 row copies live at once. That is roughly the size of X2 again, which seems acceptable. Swapping the loop order would only move the repetition onto X1. When n2 is zero the list stays empty and nothing changes. ExtractMatrixRow probably returns a fresh array, and RBF_Kernel should not mutate its inputs. I still need to confirm that, since shared rows would otherwise be corrupted across iterations. A test should check that K matches element-wise a reference computed pair by pair, including for non-square n1 and n2.